The skill workshop UI code does not build against UISkillWorkshopUtils once that helper class sits inside the Dradavio namespace with the rest of the game code. This inventory unit must resolve those helpers again and keep drawing and releasing its node map as before.

Today the file imports the helpers with `using static UISkillWorkshopUtils`, a global-namespace name, and calls them as plain static methods that take the unit itself as the first argument: `DrawSkillNodeMap(this, node, false, …)` when showing a node in inventory mode, and `ReleaseAllMapItem(this)` when the unit is released. With the class now under Dradavio, the import has to be `Dradavio.UISkillWorkshopUtils`. The helpers probably also become extension methods on the UI owner. C# does not let `using static` bring extension methods in as simple-name calls, so the old call form would stop resolving. That is why I switch to `this.DrawSkillNodeMap(...)` and `this.ReleaseAllMapItem()` rather than qualifying each call with the class name.

The same edit applies in every UI file that imports these utils, including the drag preview's `GetMapSkillNodeUnit`. Behaviour must not move. The three map outputs are still discarded in inventory mode. On release, map items are still freed before the drag callbacks are cleared, so a reused unit never calls its previous owner's handlers. A test should check that the project compiles, that inventory mode draws the node map, and that releasing a unit leaves no map items and no drag callbacks behind.